When a document is sent and some read items fail to save as Dpol rows, the operator gets no clear warning. The outcome should be that items which saved leave the list and count as used, items which failed stay among the read items so they can be saved again, and a dialog reports how many failed. Separately, old rows in the queue panel are not released when the list is redrawn, and they should be.

Right now, btnNext_Click inserts a Dpol row for each read item and counts failures in errors. It does nothing else with that count and goes on to the normal finish: it reloads usedSerials from Dpol and starts a new document, so an item that failed, for example one with no stock card (RefSKz NULL), probably just vanishes. I will record each key that saves. If errors is above zero, I remove only the saved keys from items, add them to usedSerials, and show a FrmDialog with the failure count. Then I redraw with showList(0) and return early so the unsaved items stay read. I don't want to roll back the saved rows, because they are already in Dpol. Also, showList clears pnlQueue.Controls without disposing the old rows or the label fonts that getPanel created, so I will dispose those first.

To test this, Answer has to reply to two dialogs in a row: the confirmation, then the error. The test should check the exact message, that the lists read "Fronta (0) Načtené (1)", that KB3002 is stored under RefSKz 701, and that rescanning KB3002 turns orange. A second test should check that a queue row is disposed after a scan.